Deleting several selected rows from the stress-strain grid can remove the wrong rows whenever the collected row indices are not already in ascending order, for example after a user selects rows out of order. Removal should always delete exactly the rows the user selected, whatever the selection order.

Today the code gathers the indices to delete in rowIndexToBeDeleted, unbinds gridStressStrain by setting its DataSource to null, and calls Reverse before removing entries in a loop. The comment assumes the indices were collected in ascending order, so reversing gives largest-first removal. That assumption is fragile. Selection order in a grid probably follows the order the user clicked, so the list can arrive in any order. Reversing an unordered list can put a smaller index before a larger one, and each removal then shifts the later entries down. The result is the wrong rows being deleted.

Sorting in descending order with a comparer that reverses CompareTo removes the dependence on collection order, and I'll reword the comment to match. I still need to look at how the loop uses i against _stressStrainInput.Count and the index values, and to check whether duplicate indices can occur. A test should select rows in non-ascending order, such as 3, then 1, then 2, and confirm that exactly those rows are removed.